On the room management page, several things go wrong. When a room is opened for editing and its room type cannot be selected, the placeholder "-- Xin lựa chọn --" lands in the area search box instead of the room-type box in the dialog. Choosing "All" as the page size gives a useless page size, because the row count is still zero on that postback. Moving a boarding student who has no earlier stay record into a room shows an error even though the new record was written. The page also reports success when the student's room was not actually updated.

In the dialog-filling code, the fallback branch writes the placeholder into cbbTenKhuVucSearch. That is the search filter for areas, not the dialog field. So the search box gets text it should not have, and cbbLoaiPhongDialog keeps whatever the previous room left in it. The fix is to point that line at cbbLoaiPhongDialog. The search box should stay untouched.

The page-size handler sets GridChange.SettingsPager.PageSize to RowCount when "All" is picked. RowCount is an instance field that OnSearch fills, and it is not kept across postbacks. On the page-size postback it is still 0 when it is read. I could keep the count in view state, but that would go stale whenever the data changes between requests. Running OnSearch first in the same request means RowCount reflects the current filter. I'll still check that the grid is bound again with the new size after it is set, since a page size of 0 is what needs to go away.

For the room change, the old log entry is closed by reading dataTableNhatKy, which is fetched before the insert. If the student's IdTrangThai is "1" but no entry exists, indexing Rows[0] throws. The outer catch then shows an error after NhatKyNoiTruDAL.Insert has already written the new row. I'll guard the close step so it only runs when dataTableNhatKy is non-null and has rows. When there is nothing to close, the flow simply carries on to the room update. Separately, SINHVIENDAL.UpdateNoiTru returns a bool that is ignored, so the success message appears even when the student record was not moved. I'll capture that result and show "[KTX] - Không thêm dữ liệu được" when it is false. The grid and the count label still refresh either way, so the dialog shows the real state of the room.

Tests should pin down the following. After editing a room whose type is unset, the area search box is empty and the dialog combo shows the placeholder. Choosing "All" after a search displays every matching row on one page. Moving a boarding student with no prior log entry completes without the error path, and their room is updated. A failed UpdateNoiTru shows the failure message, not the success one.